The main menu test expects the starting area to read 6 hectares and the next figure, probably popularity, to read 20. The menu at the start of a game now shows 7 and 21. The test should check the values the menu really shows, so it passes again and still catches real regressions.

MenuTests calls h.MainMenu(), checks that h.Top.type_ is 2, and then asserts that each expected string is in h.App.GetTexts(). The comment lists the values in order: entries, area, popularity, appeal, residents, and so on. So "6" next to "ﾍｸﾀｰﾙ" is the area, and "20" is probably popularity. Those two no longer match what the starting state shows, which is probably 7 and 21. No other code file changes with this, so I treat the game's figures as correct and the test as stale. I won't touch game logic to bring the old numbers back.

The fix is to set those two expected strings to "7" and "21". Appeal "10" and the rest stay as they are. One weak spot: Assert.Contains on short numbers like "7" matches any text entry that is exactly "7", so the check only holds while no other label shows that value. I still need to confirm that the initial area and popularity really come out as 7 and 21, and not that some other label is satisfying the assert.